The Landwirtschaft Feuer panel does not react to input. Entering the farm area in hectares, picking a product variant, switching Ertragsausfall or neighbouring-farm options, or changing the sums and terror fields leaves the sum insured and the premiums unchanged. The area and deviating-sum checks also never fire. For Ackerbau with 20 ha, the form should show a sum of 170.000, a net premium of 205,70 and a gross premium of 232,85. The instalment surcharge should also build against the current payment-method names. Without this, the calculator cannot be trusted or tested.

The panel has all the handler methods: intFläche_ha_Validated, intFläche_ha_Validating, optFeuerEA_EditValueChanged, optProduktvariante_SelectedIndexChanged, optBetriebUmgebung_SelectedIndexChanged, cmdAddBetriebsartUmgebung_Click, and curVSUabweichend_Validated and _Validating. Each one calls the right routine, such as CalcVSUha, enable_optVSeKlauselTerror, CalcLWFE or AddBetriebsartNachbarschaft. None of them is connected to an event, though. They are plain private subs with no Handles clause, so nothing reaches CalcLWFE when a field is left or a selection changes. That is why the premium never follows the input. It also explains why the rules in intFläche_ha_Validating (over 500 ha is rejected, exactly 500 is accepted) and in curVSUabweichend_Validating never run.

I will add Handles clauses rather than AddHandler calls in the constructor or Load. The controls are declared as Friend WithEvents in the other partial of the class, so Handles is the natural fit. It keeps each wiring next to the method it drives and cannot subscribe twice if Load runs more than once. One thing still needs checking: whether InitializeComponent or any other code already does AddHandler for these same events. If it does, the handlers would fire twice and CalcLWFE would run twice per edit.

Several controls share the same reaction, so I will attach them to one method instead of writing copies. The product variant and the two hazard-surcharge options (optCalcGefahren_Zuschlag1 and 4) only need CalcLWFE, so they share optProduktvariante_SelectedIndexChanged. The deviating sum, machinery sum, Ertragsausfall sum, the perCalc_SN_F and perCalc_RiZ_F rates and the two terror fields all need enable_optVSeKlauselTerror followed by CalcLWFE, so they share curVSUabweichend_Validated. Validating stays on its own controls only: intFläche_ha and curVSUabweichend. Its cancel rule is specific to each of them. Equal to the computed sum is accepted, while values between 0 and the computed sum are rejected.

In the instalment-surcharge select, the cases are halbjährlich at 3, and the quarterly and monthly cases at 5; the first case shown is 0. The quarterly and monthly cases still use vierteljährlich and VollziehungsMonatlich. clsPraemien.enumZahlweise probably uses quartalsweise and monatlich now, so I will switch to those names and keep the rates as they are. I should check the enum to confirm the member names before relying on this. If they differ, the select either fails to compile or never matches those rates.

For edge cases, a cancelled Validating must stop Validated. Otherwise a rejected area of over 500 ha would still be recalculated into the premium. The shared handlers ignore sender, which is fine because CalcLWFE reads the whole panel. The optBetriebUmgebung handler enables the neighbour list and the add button together, so both must follow the option as soon as it fires.

A test should open the form the way the application does and enter the values the way a user does. That means setting the main risk to Ackerbau, setting 20 ha and raising Validating and then Validated, and choosing variant 0. The test then asserts a VSU of 170000, a net premium of 205.70 and a gross premium of 232.85 on both curJBB_FE and the form's total. It is also worth checking that 500 ha passes validation and a larger value is cancelled, and that changing the product variant alone triggers a recalculation.